Three player controls do not work properly. Pressing sit never makes the character sit or stand. After a reload the player stays stuck and cannot fire or do other actions. Weapons can be switched only once. Sit should toggle on each press, a reload should last a second and a half, and weapon switching should work repeatedly.

PlayerBehaviour handles OnDamage and swaps the m4 and ak47 models, but it has no handlers for the sit and reload messages. Its sit handler should answer GameManager.OnSitPressed, and nothing ever flips sitFlag. The reload path probably sets MainGameInfo.reloading to true elsewhere, and nothing ever clears it, so the player is locked out. The weapon-swap method changes which model is active but leaves switchWeapon set, which blocks any later switch. I need to check where GameManager sets reloading and switchWeapon and sends these messages.

I will add OnCharacterSitPressed, which toggles sitFlag. OnCharacterReload will start a coroutine that waits 1.5 seconds and then clears reloading. A coroutine is simpler than keeping a timer in Update. The swap method will clear switchWeapon once the models have changed. One edge case: a second reload during the wait starts its own coroutine, and the first one clears the flag early. WaitForSeconds uses scaled time, so whether a pause stretches the reload depends on how pausing is done.

Tests should check three things: reloading stays true until 1.5 seconds and then turns false, sitFlag alternates on each press, and two switches in a row both swap the models.